The rule that a replayed mission pays star XP only for stars the player has not reached before is not covered by any test, so a regression could pay repeat XP or miss payouts unnoticed. I want a test that pins the Story payout down.

ScoreDefs.CalculateMissionStarXP takes a challenge type and three integers. From how I mean to call it, the second is probably the count of newly earned stars, the third the star total reached, and the last the player level. I still need to confirm that order against the method itself. The expected Story numbers are 100 XP at level 1, with the second star weighted 0.35 and the third 0.4. So going from one star to three should pay 75. Passing zero new stars with three reached should pay 0, which covers a replay that adds no stars.

The test picks the RS01 level's Story challenge as the selected challenge, since score definitions probably depend on it. It restores the earlier selection in a finally block so shared GameData state does not leak into other tests in ItemsTests. No production code changes.